The image label control behaves wrongly in two ways. First, assigning a new image over an existing one increments ImageCount again, so replacing the first image inflates the count when it should stay the same. Second, several TextAlign values (MiddleCenter, MiddleLeft, BottomLeft, BottomRight) are ignored when text and icon are laid out. Text falls back to default alignment and the icon keeps a stale vertical position. Every ContentAlignment value should position the text and icon as its name says.

The Image setter raises ImageCount on every non-null assignment. The comment says the count is kept in check only by a clamp at 2, so reassigning the first image counts as if a second image had been added. The count should reflect whether the first slot is filled, so I increment only when the value is non-null and image1 is still null. Setting it to null never changes the count, and I leave that as it is. A test should set Image twice and check that ImageCount stays at one.

In calculateTextRect, the cases MiddleCenter, MiddleLeft, BottomLeft and BottomRight each simply break. That leaves sf at its defaults and nTop at whatever the previous call left it. The MiddleRight case already sets LineAlignment to Center and computes nTop from ClientRectangle.Height and imageHeight. BottomCenter evidently does the bottom version and sets nTop to the height minus imageHeight. I don't want to duplicate that vertical math in four more places. So each broken case sets only its horizontal sf.Alignment (Center, Near, Near, Far) and then uses goto case to reach MiddleRight or BottomCenter for the vertical part. C# has no fall-through, so goto case is the natural tool. One thing to check is that MiddleRight and BottomCenter don't overwrite sf.Alignment, or the horizontal choice would be lost. MiddleRight probably sets its own Far alignment before its vertical logic, and that needs a look. I'll also update the method's summary comment.

Tests should set each of the nine TextAlign values and assert the resulting sf alignments and nTop. They should use a control whose height is both larger and smaller than imageHeight, and they should confirm nTop no longer depends on the previous alignment.